The serial-port label in the traffic light group on the configuration form has an awkward name, `lblcmbTrafficLightPortName`. It looks like the control prefix of the combo box it sits next to was copied into it. Every other label in the form follows the plain `lbl` plus subject pattern, for example `lblVideoChannel3` beside `txtVideoChannel3`. This one stands out and makes the designer code harder to scan and search. It should be named consistently with its neighbours. The label's text, position, size and behaviour must stay exactly as they are, so users see no difference.

In the designer part of `FrmConfig`, the traffic light group box `gbTrafficLight` holds two controls: a label that reads "串口" and the combo box `cmbTrafficLightPortName`. The label is declared, created, added to the group box and configured under the name `lblcmbTrafficLightPortName`, and its `Name` property carries the same string. The stray "cmb" is a naming slip and nothing more. Every other label pairs a `lbl` prefix directly with the subject, as `lblVideoChannel3` does with `txtVideoChannel3`, so the label should simply be `lblTrafficLightPortName`.

The field is private, so the rename is local to the class. Inside the designer portion it occurs in four places: the field declaration, the `new Label()` construction, the `Controls.Add` call on `gbTrafficLight`, and the property block, including its designer comment header. I will update all of them together. The `Name` string also has to follow, because the designer serializes by that name, and a mismatch would confuse it the next time the form is opened and saved. I could do the rename through the designer's property grid. A direct textual rename is just as reliable here and keeps the rest of the generated code untouched.

FrmConfig is a partial class, so the hand-written partial may refer to the old field name. I still need to search it for `lblcmbTrafficLightPortName`. A label usually isn't touched from code, so probably nothing changes there, but a leftover reference would break the build. I should also check for any string-based lookup of the control by its old `Name`, such as `Controls.Find` or a resource key. I don't expect one, but it is worth a grep. A resx file keyed by control name could also carry the old name, so I'll check for that too.

The label's behaviour stays the same. Its location (39, 34), size (42, 21), zero margin, `AutoSize`, `TabIndex` 0 and text "串口" all keep their values. What needs verifying is that the project compiles and the form opens in the designer without errors. A quick visual check of the traffic light group, or a small UI test that finds the label under `gbTrafficLight` by its new name with the text "串口", would confirm the layout is unchanged.